On the challenges screen, the mission with the highest id never shows as completed. Completed ids are 1-based, but the last mission's text is never turned white, its check mark never appears, the last trophy never unlocks and it is missing from the opened count. Every completed challenge, including the last one, should show as done in both the mission list and the trophy row, so players see full credit for what they have finished.

Today both loops walk i from 0 up to the child count minus one and compare i with each entry of PersistentData.Instance.ChallengeCompletedList. On a match they draw at child i - 1. The ids are meant to be 1-based, so id k should land at child k - 1. But id k is only matched when i equals k, and i never reaches the child count. So in the mission loop the id equal to missionsParent's child count is never matched and its row stays unmarked. The trophy loop has the same off-by-one: its last trophy stays locked and opened is one short. A stray id 0 would even call GetChild(-1).

The smallest fix keeps the loops and changes which id each index stands for: match when i + 1 equals the parsed id, and draw at child i. Every child can then be reached, and id 0 simply never matches. I would rather not make the loop run from 1 to childCount inclusive. That keeps two offsets in play, the loop bound and the i - 1, and it is the same mismatch that caused this bug. I'll also cut the comment down to the plain mapping: id i + 1 is drawn at child i.

Ids above the child count are still ignored. Ids listed twice still add to opened twice, and the existing comment says so, so I leave that alone. int.Parse still throws on a non-numeric entry; that is not part of this change. A test should complete the last challenge id and check that its mission text is white, its check child is active, its trophy is full colour with the lock child hidden, and that the opened count includes it. It should also check that id 1 still lands on the first child.